The datastore browser's permission checks for deleting files and browsing a datacenter's datastores refer to the privilege IDs by bare name. They should reference the privilege definitions unambiguously so this code builds alongside the broader rework of the client's Vmomi-facing code, and the checks keep working.

Right now CheckDeleteFilePermission and CheckBrowsePermission call Helper.CheckPrivilegeOnEntity on mDatacenter. They pass PrivilegeIds.Datastore.DeleteFile and PrivilegeIds.Datastore.Browse, relying on whatever using directives bring PrivilegeIds into scope. The rest of the client is being moved to the fully qualified VmomiSupport.PrivilegeIds form: the console code uses VmomiSupport.PrivilegeIds.VirtualMachine.Interact.ConsoleInteract, and the resource pool and cluster toolbar code use the same form. The bare name probably no longer resolves, or could resolve to the wrong type. So I qualify both references as VmomiSupport.PrivilegeIds.Datastore.*. That is narrower than adding or changing a using directive, which could bring in other name clashes within the file.

The behaviour should stay the same: the same entity and the same privileges, with the boolean returned as is. I still need to check whether other bare PrivilegeIds references remain elsewhere in this file or project. A test should confirm that each method returns false when the user lacks the matching privilege on the datacenter and true when they hold it.